The tab that loads assay data fails on Mono before it runs: the method that does the load also shows the missing-assay-profile error, and that dialog's answer is a WPF type that Mono cannot load. The load needs to run under Mono, so tests can exercise it there, while Windows behaviour stays the same.

Right now the method that does the load also resolves IErrorDialogViewModel when no assay profile matches the experiment, then calls dialog.ShowError with the Approval_NoMatchingAssayProfileForExperiment_msg message and the Approval_MissingAssayProfile_lbl label. ShowError's return value is a WPF type. The JIT resolves the types a method refers to when it compiles that method, so on Mono the whole load fails, even on runs where the error branch is never taken. That stops the new host tests, which run this code outside Windows.

The fix I want is to move only the ShowError call into a small private static helper. The load then no longer names the WPF type, and the type is resolved only if the error really has to be shown. The resolve of the dialog and the building of the RalsatraMessage can stay in the load, because neither uses a WPF type. I won't add a platform check or change the dialog interface; that would go further than needed and touch other callers. The helper's doc comment has to say why it exists, so nobody inlines it later. Tests should cover the load running under Mono when a matching profile exists.